The test-built Beatbook scene has no inbox page. It sets up the manager with its messages tab and feed tab, but nothing for inbox notices. Because of that, no test can open the Beatbook on its inbox and check what a player sees there. We want the test scene to carry an inbox page whose entries have a header, a body and a button with a label. Then the messages test can confirm that a friend request reaches the inbox and reads correctly.

The test helper builds the BeatBook scene piece by piece: a root, then per tab a child object kept inactive, the page component, its scroll list made by the List helper, and the manager's tab field and private page field filled in, the page through Scenes.Set. The messages tab follows this pattern, but no inbox tab is built. The inbox page therefore has nothing to draw into, and opening the Beatbook on inboxPageID probably cannot show anything.

I'll build an InboxTab the same way, inactive, with a BeatbookInboxPage that points back at the manager. Its list holds StarHudInboxMessageListEntry items, and inboxScrollListContent is taken from the scroll rect's content so it matches what the list fills. The list's prefab needs to look like the scene's real entry, because the page probably fills it from the notice. That means header and body Text children, plus one button group with one Button whose child Text holds the label. One group with one button is enough for a friend request's "OK". Entries of other kinds that want more groups or buttons may still need a look later.

The messages test should send a friend invite notice from the other player and force a sync. It then opens the inbox and waits for an entry whose body reads "Rhyme Fan wants to be your friend.". It checks that the header is "Friend request" and the first button's text is "OK".